When the visit reservation page opens, the first slot load always asks for department Id 0 instead of the department the picker actually starts on. The slots shown at first can therefore belong to no real department, or to the wrong one. The initial load should use the picker's first department, and fall back to Id 0 only when the list is empty.

Today the page builds a local `departament` with Id 0 and passes it to `selectionItemsView.Update` along with the picker's initial date. Both the department picker handler and the date handler capture this same variable. So until the user changes the department, every load, including one triggered by a date change, uses Id 0. That does not match the first entry in `model.Departaments`, which is presumably what the picker shows. The fix is to seed the variable with `model.Departaments.FirstOrDefault()`, falling back to a new model with Id 0, and to import System.Linq. Keeping the shared captured variable preserves how the two handlers work together.

I need to check that the picker's initial selection really is the first item of `Departaments`. If it starts on some other index, I should seed from that index instead. If `Departaments` itself can be null, `FirstOrDefault` throws, so that needs a look. A test should pin down that the first load and a later date change both use the first department's Id, and that an empty list still loads with Id 0.